Saving cover images as GIF fails in some setups when the target folder is given as a relative path. The image is not written, the image name ends up empty and no cover is stored. The save should resolve the folder correctly and write the file wherever the configured cover or image directory points, whether it is relative or absolute.

Both save routines in rutinasComunes join a directory string (directorioPortadas in one, directorio in the other) with strImagen. If File.Exists finds that path, they delete the file, then call img.Save with the same joined string as GIF. img.Save is probably System.Drawing's Image.Save, which goes down to GDI+. I suspect that layer does not resolve relative paths the way System.IO does, so File.Exists and File.Delete succeed on a relative path while Save throws. The Catch then sets strImagen to String.Empty. I will make the path absolute with Path.GetFullPath before passing it to Save. That keeps the existing string joining and leaves the Exists and Delete calls alone, since they already resolve relative paths against the working directory.

Path.GetFullPath needs the Path type in scope. I still have to check that System.IO is imported in this module. If it is not, I will qualify it as System.IO.Path. GetFullPath throws on invalid characters, and that is already caught by the existing Catch. Both branches of the If get the same change. A test should save to a relative directory and check that the file exists and strImagen is not empty. It should also cover overwriting an existing file.